Several receipt tables describe values that the list queries calculate, such as maturity day, total amount, total sub amount, installment totals, remaining price and previous current currency price, as if they were ordinary stored columns. Loading these receipt lists and saving receipts through the normal save path can then break or go wrong. One receipt list also leaves out its read-only flag. The barcode print table keeps its print amount as a fractional number when it should be a whole count. Receipts should load, save and update cards reliably from every list.

In the table definitions, most columns are declared with NewField and joined or calculated values with RelationField. Some examples of the second kind are already there: "Depots.DepotName", "StatusName" and "PaymentName". Some fields on the sell/buy receipt masters, their payment details and the cheque details are still declared with NewField, even though they are totals or day counts that the list queries probably compute. These are MaturityDay, TotalAmount, TotalSubAmount, InstallmentTotal, RemainingPrice, PaidInstallmentTotal, UnPaidInstallmentTotal and PrevCurrentCurrencyPrice. Because NewField says they live in the base table, anything driven by CTableInfo probably treats them as real columns. That includes table creation, adapters filled through CDataProcesses.FillDataTable, and the command builders used by UpdateRecord. This is probably where loading and saving go wrong.

The fix I want is to declare each of these as a RelationField with size 0. The name, the Turkish and English captions, and the type stay as they are, so grids and reports show the same thing. The size is 0 because these are numeric, and a length only matters for the string relation fields, which use 50 or 255. I considered removing the fields from the definitions entirely, but the lists and forms still show them. Keeping them as relation fields preserves the captions and types while telling the rest of the code they are not stored. I still need to check how RelationField behaves when the name has no "Table." prefix. "StatusName" and "PaymentName" already work that way, so it is probably fine, but I will confirm that no code splits on the dot and then fails.

Each change except PrevCurrentCurrencyPrice appears twice, once for sell receipts and once for buy receipts, plus their payment detail tables. The definitions differ slightly: one has TotalPoints and one payment table has MaturityDayCount and CommisionPercentage. I will edit each block on its own instead of assuming they match. MaturityDayCount and CommisionPercentage stay as NewField because they look like real inputs. Price, TotalPrice, NetTotalPrice and CurrencyTotalPrice also stay stored.

In the table whose definition ends with CurrencyTotalPrice, ReadOnly and Message, and which is followed by ChequeReceiptsDetail, the fifth string array does not include "ReadOnly". That array already holds ReceiptNo, ReceiptDateTime, ReceiptType, CurrentNo, DocumentNo and NetTotalPrice. I add "ReadOnly" to it so that code reading the flag from a list row finds the column instead of failing or reading a default. I have not confirmed what that array drives. It is probably the list columns, so I should check that adding the field does not make the grid wider than expected.

The barcode print table has Barcode, StockCards.StockName and Amount. Amount there is a number of labels to print, which cannot be fractional, so its type becomes int instead of double. Whatever fills this table probably copies from stock amounts that are double, so I need to look at that code for a cast that now has to change. Code that reads the value as double also needs checking.

Tests should open each receipt list form, including sell, buy, stock, depot, counts, current, personnel, case, bank account, income, prize, cheque and cheque transfer, and confirm they load without throwing. They should also save a sell and a buy receipt on credit through UpdateRecord with the list's OnSaveRecord callback. Then they should check that the stock card amount and the current's remainder move in opposite directions for sell and buy. That pins down the save path with the calculated fields present. A check that the cheque receipt list row exposes ReadOnly would cover the other change.